The hex-string setter in the vitals connection message code makes a full copy of the input string before parsing it. The copy is needless because .NET strings are immutable, and string.Copy is obsolete. The parsing should stay exactly the same without the copy, and the loop variable should read more clearly.

The setter checks that the hex string has an even length. It then copies `s` with `string.Copy` into `s1` and walks it two characters at a time, writing each pair into consecutive `_Msg` bytes from index 0. Each `Substring(2)` already returns a new string and never touches `s`, so the copy protects nothing. It is only an extra allocation and a call to an obsolete API that compilers warn about. I can simply point a local at `s` and let the loop reassign that local. I am also renaming `s1` to `rest`, because it holds the part of the input not yet consumed.

The behaviour stays the same. Short strings leave the trailing bytes untouched. Long strings overrun inside the try and surface as the invalid-hex exception. Bytes written before a bad pair are kept. A test should pin down "5701" giving 0x57, 0x01 and show that the input string is unchanged afterward.